In the OK handler of the inductance/device dialog, the local that receives the result of each convert-and-validate call is named as though true meant an error. The code returns early when the value is false, which means true actually means the conversion succeeded. Anyone reading or editing this validation is likely to get the logic backwards. The variable should be named so that it reads correctly for what the calls return. Behaviour must stay exactly the same: the same checks, the same early returns, and zero for empty boxes.

In okButton_Click, each non-empty text box (device ID, then primary, secondary and mutual inductance) is passed to a ConvertAndValidate...InRange call. The result goes into a bool called convertError, and the handler returns with "if (!convertError) return;". An empty box sets the field to 0 or 0.0. Taken together, the early return on false and the comment that a failed check keeps the dialog open show that the calls return true on success. The name convertError says the opposite, so the condition reads as "return when there was no error", which is wrong.

I'm renaming the local to converted so that "if (!converted) return;" reads as "stop if conversion failed". I'm not inverting the value to keep the error name, for example by assigning the negated result and testing convertError directly. That would add a negation at every call site and still leave the name disagreeing with the method's contract. A plain rename keeps each assignment and check exactly as it is.

This is purely a rename inside one method, so the assignments to deviceId and the three inductance fields, the early-return order, and the zero defaults for empty boxes all stay the same. I still need to check whether convertError is used further down the handler, past the mutual inductance block. Every use has to be renamed or the code won't compile. No test should change its outcome. The things worth pinning down are that an invalid entry keeps the dialog open without touching later fields, and that empty boxes yield zero.